Under Mono, after a dialog such as the login or load-company window is quit or confirmed, the form that opened it stays disabled, and the application becomes unusable. Dismissing these dialogs should return control to the calling form on Mono, just as it does on .NET.

Today CmdQuit_Click in FrmLogin simply calls Me.Dispose(), and so does the success branch that sets IsSaved = True. On .NET, disposing a modal dialog also ends the modal state, so the owner becomes usable again. Mono apparently re-enables the forms a dialog disabled only when that dialog goes through Close; disposing it directly skips that step, and the owner stays disabled. My fix is to call Me.Close() and then Me.Dispose() in both places. I keep Dispose because callers probably rely on the form being torn down after they read IsSaved.

The same pattern exists in FrmLoadCompany, both in its quit button and after it sets RetCompanyName and RetCompanyCode. It also exists in FrmImportOption, in its quit button and after the FrmAskYesNo confirmation. All of these need the same change. Other forms that end with a bare Dispose still need a look. A test under Mono should check that after quitting or confirming FrmLogin, the owner form accepts input, and that IsSaved is still set on the success path.